The player entity's code carries leftover clutter: loops copy each geom into a throwaway local before setting friction or attaching the collision handler, a contact's normal Y is copied into a temporary before the ground check, and the editor branch fetches a target entity it never uses. This is part of a broader tidy-up across the entity code, and it should not change behaviour.

In the constructor, each `foreach` over `geoms` assigns `g` to a local `g2` and then sets `FrictionCoefficient` or adds `col` to `OnCollision` through that copy. `Geom` is probably a reference type, so `g2` is the same object and the copy adds nothing. In the ground check, `d` only holds `c.Normal.Y` for one comparison. When the possessing entity is an `Editor`, the code reads `getTargetEntity()` into `t`, which is never used before `controlled.unpossess()`. I plan to work directly on `g`, use `c.Normal.Y` inline, and drop `t`.

I am keeping the two geom loops separate rather than merging them. That keeps the edit trivially equivalent, and order doesn't matter anyway. The one real risk is `getTargetEntity()` having a side effect. Dropping the call would lose it, so I still need to check that method. The `onground` condition must stay exactly as it is, with the same `boolToPosNeg` sign and the `Math.Abs(c.Normal.X) < 0.3f` bound. A test should show that grounding on flat floors is unchanged, that friction stays at 1.0, that collision callbacks still fire once per geom, and that editor unpossession still works.